The gameplay and tutorial tests leave two camera behaviours unchecked. Nothing tests that the right stick turns the player's view during normal play. Nothing tests that, after the tutorial's opening scroll, the camera rests 80 units to the right of Art. The tutorial test is also slow, because it waits much longer between steps than the demonstrations need. I want both behaviours covered so that a regression in camera turning or in the tutorial's framing fails a test. I also want the tutorial run shortened while it still reaches the final step and hands control back.

The first test scripts a level through the countdown. It pushes the left stick sideways during the countdown, then forward after "Go!", waits, and checks combo and drift results. The right stick never moves, so camera turning is untested. I will append a half-second push of Pad1.RightStick to the right, followed by a short wait, at the very end of the script. Because it comes after everything else, the earlier events all happen exactly as before. The existing assertions on Combo and TopCombo are read after the run ends, so I still need to confirm that turning the view cannot change them. It probably cannot, but I will check.

For the turning check I will assert on played.Player.ForwardPlane: its X component must be above 0.5 once the run is over. A threshold is a better fit than an exact angle. The turn rate and any smoothing are details I do not want the test tied to. The threshold only requires the heading to point mostly to the right. I will put the vector in the failure message so a miss shows where the view ended up.

The tutorial test presses Space through the scroll, the Welcome panel, the movement, camera and block demonstrations, five HUD panels, and the scroll back with the countdown. Each press is followed by a fixed wait, and several of those waits are long: 10000, 6000, 6000, 15000 and 4000 ms. I will cut them to 7000, 4500, 2500, 7000 and 2500. A demonstration only advances once its queue has drained, so if a wait is too short, a Space press is probably ignored rather than skipping a step. The existing checks that lastStep reaches 14 and that the stick then moves Art more than 50 to the right would catch any step that fails to advance.

To pin down the framing after the scroll, the frame callback will record the camera offset whenever currentTransition is 1. The offset is the ChaseCamera LookAt.X minus Player.position.X. The value is overwritten on every frame of that step, so the last frame before advancing is the one checked. That frame should be the settled position. The assertion allows a tolerance of 1 around 80. If step 1 is never observed, offsetSeen stays 0 and the assertion fails, which is what I want.

The cast to ChaseCamera assumes Player.Camera is a ChaseCamera during the tutorial; I need to verify that. I also need to confirm that the shortened waits still leave enough time for the final left-stick push to register after the countdown.